Two of the shorter Actor constructors quietly ignore some of the arguments they take. The one with millisecondsPerFrame and isAnimating drops currentFrame and speed. The one without them drops currentFrame, frameSize and speed. An actor built through either overload can start on a frame other than the one requested, with no speed, and in the second case with no frame size. The wanted outcome is that every one of these arguments is honoured, the same way AnimatedSprite's matching overloads should behave.

Both overloads chain to the full constructor but pass constants in place of their own parameters. The first passes Vector2.One as the current frame and Vector2.Zero as speed, though it forwards frameSize. The second passes Vector2.Zero for the current frame, frame size and speed. The second case is also inconsistent with itself: it already divides the texture size by the caller's frameSize to work out the sheet size, then hands the full constructor a zero frame size. That probably gives empty source rectangles whenever frames are cut from the sheet. The fix is to forward currentFrame, frameSize and speed as given. I don't want to invent new defaults, because callers who chose these overloads chose the values on purpose.

Everything else in the two calls stays as it is. The sheet-size calculation from texture and frameSize is unchanged, and the second overload still passes 0 for milliseconds per frame, false for animating, and true for visible. AnimatedSprite has the same two overloads, which drop currentFrame in both and frameSize in the second, so it needs the matching correction, or the two classes will disagree.

A test should build an actor through each overload with a non-default currentFrame such as (2, 1), a non-zero speed and a specific frameSize. It should then assert that CurrentFrame, Speed and FrameSize read back unchanged, and that the source rectangle for the first draw has the requested size and offset.